The TracingParameter members used on data-access contracts are named inconsistently. Some are bare (PatientId, PatientFamilyId, PatientNoteId), some carry an "n" prefix (nPatientId, nClinicalInstructionId), and some a "p" prefix (pClinicalMicroderm). The family-member contract and its siblings should all refer to them under one uniform naming scheme, so the tracing attributes read consistently and are easier to maintain.

In this family-member contract, Insert sets TracingParameter.PatientFamilyId from its return value and maps nPatientId to TracingParameter.PatientId. Update and Delete map nFamilyMemberId to PatientFamilyId. Sibling contracts use the same enum with different styles: nPatientId, nFutureScheduledTestId, pClinicalOtherProvider, PatientNoteId. The enum members are probably being renamed to one "Current…Id" form, for example CurrentPatientId, CurrentPatientFamilyId and CurrentClinicalMicrodermId. Once the old names are gone, every attribute that references them has to switch or it will not compile.

I keep this file's edit to swapping enum member names. The string arguments such as "nPatientId" and "nFamilyMemberId" stay exactly as they are, because they must match the method parameter names that the tracing layer looks up. The enum declaration itself and any runtime code that reads these members by name or value still need a check. Merging nPatientId and PatientId into CurrentPatientId probably collapses two members into one, so anything that relied on them being distinct needs a look. A test should confirm that Insert, Update and Delete still record the same patient and family-member ids as before.